Asking the project variables for a name the configuration doesn't have currently flags the whole configuration as modified, even though nothing was changed. Plain lookups should leave the configuration clean. Such a variable should only be saved once it is actually changed.

Today `CreateVariable`, which is used when a requested name isn't in the configuration, simply delegates to `CreateNewVariable`. That method lazily creates `mVariablesNode` under `mParent.Node`, appends a child node for the variable, and sets `mIsModified = true`. So a read-only lookup of an unknown name dirties the configuration. That leads to spurious save prompts or writes.

I'll reverse the dependency. `CreateVariable` will do the node construction without touching `mIsModified`. `CreateNewVariable` will set the flag and then call `CreateVariable`. Explicit creation still marks the configuration modified, and implicit creation on lookup does not.

One caveat is that the XML child node is still attached to the document on lookup. If something else triggers a save, the empty variable probably gets written anyway. I need to check that `CProjectVariable` flags its parent modified when its value is set, so a later change still persists.

A test should pin down three things:
- looking up a missing name leaves `mIsModified` false;
- `CreateNewVariable` sets it;
- changing the looked-up variable marks the configuration modified.